The host that plays the game headless cannot yet carry a run past a won combat onto the later planets of the star map. Leaving the reward screen for the map, and landing on an event planet or a store planet, relies on prefab parts the host does not yet describe. Those parts include the reward screen's module slots, the event's option buttons and end button, the store's confirmation and warning panels, and the "saving" message that should vanish after its clip. The event (J21), store (J22) and act-change (J23) journeys need to be playable so tests can cover them.

The host keeps tables that stand in for what prefabs would hold. One maps a prefab field to the components its object carries. Another lists parts that a prefab keeps hidden until code shows them. A third fixes how many elements an array or list field holds. The last names animation events to fire after a set number of frames. Today these tables cover the master UI, main menu, dialog, the deploy cameras and the star map's tween launcher. Nothing covers the reward screen, the event UI, the shop UI or the save message.

The new journeys start from a save made at the reward screen, continue from the main menu, and leave for the map. That path needs `UIRewardBehaviour.moduleContainers` filled with 3 slots, and the travel spawns `RepresentationPool.prefab_MessageSaveGame`. In the game, that message's clip ends by destroying it. So I give it a `DestroyFXAnim` and have the host fire `DestroyFX` after 120 frames, as the dialog logo's clip is handled. Otherwise the message probably lingers over the map.

The animation-event entry is keyed by the component name alone rather than by a `Type.field` path. I still need to check that the lookup honours a bare type key. If it does not, it needs extending, not a second path-style entry per prefab.

On the event screen, `EventUIManager.optionsButtons` gets 3 elements. Each element carries both an `EventNodeOption` and a `UnityEngine.UI.Button`, because the event code probably reads the option and wires the click. The option buttons start hidden, and so does `endEventButton`, so only the options the event fills appear.

For the store, the general, contract, heal-up, sell-modules and contract-replace confirmations, the not-enough-money panel, the module container and each `BaseStoreButton`'s sold-out image all start hidden. With that, the first screen matches the game's, and a test can tell when code opens one.

The tests should pin down a few outcomes. Choosing an event option applies its commands, for instance a changed health on the affected character. Finishing the event opens the next layer. The store's panels appear only when an action calls for them. Leaving the reward screen lands on a usable map with no leftover save message.